When the clip runs dry, the reload always takes 3 rounds from spare ammo. If fewer than 3 spares remain, the spare count goes negative, for example 4 to 1 to -2, and the ammo display shows a nonsense value. A reload should only take what spare ammo is actually left.

In GamePlay_UIScript, when GunManager.Clip hits zero and ClipSize (the spare count) is still positive, the code subtracts a fixed 3 from ClipSize and sets Clip to 3. Nothing checks that 3 rounds are available. With 1 or 2 spares the player gets a full clip out of nothing, and ClipSize drops below zero. That negative value then shows up in stngBullets. The fix is to compute the refill first. Clip becomes the smaller of ClipSize and 3, and ClipSize drops by exactly that amount. So spares land at zero, not below. I could instead clamp ClipSize to zero after subtracting 3, but that still hands out rounds the player never had.

At zero spares the next empty clip takes the existing "out of ammo" branch, since ClipSize <= 0 and Clip <= 0. A test should start with spare counts that aren't multiples of 3, such as 4 or 2. It should check that the last reload fills only the remainder, that spares end at 0, and that the out-of-ammo path follows.